On this settings screen, the Y offset button does nothing when tapped, so the Y offset can't be edited. Exit also sends the operator back to the motor settings screen rather than the machine setup menu they came from. Both should behave as expected.

Right now `btnYOffset_Click` has no `Handles btnYOffset.Click` clause, so nothing wires it to the button. The method already contains the full logic: it disables the button, seeds `frmKeypad.sValue` from `txtYOffset.Text`, and has an `errHandler` path. It simply never runs. I'll add the `Handles` clause rather than wiring it with `AddHandler` in Load, because the other click handlers here use `Handles` and so do the sibling screens being fixed alongside this one. I still need to check the designer file so I don't end up wiring the button twice.

`btnExit_Click` currently routes to `ShowScreenTypes.tsMotorSettings`. The new navigation treats `MachineSetupMenu` as the parent, so Exit should go there, keeping the same three boolean arguments. A test should check two things: tapping Y offset opens the keypad exactly once, and Exit lands on the machine setup menu.